When an event stops, a light driven by LightAffector does not return to how it looked before the event. It stays at whatever color and intensity the event set. After an event ends, the light should fade back to its own starting color and intensity, so scenes recover their normal lighting.

Right now, Start only grabs the Light component. OnEventStop just restarts m_timer. Update (not reproduced here, so I should check it) probably lerps the light toward lerpToColor and lerpToIntensity while the timer runs. Those targets start at white and 0.5. An event sets them somewhere, and on stop nothing resets them. The restarted timer therefore just lerps toward the same event values again, or toward the white/0.5 defaults, which may not be what the light was authored with.

I'll record the light's actual color and intensity in Start, but only when m_Light exists, so a missing component keeps the defaults. In OnEventStop I'll point the lerp targets at those stored values before restarting the timer. That reuses the existing fade instead of snapping the light back. One edge case is anything that changes the light's base values after Start; those changes won't be remembered. A test should start an event, stop it, and assert that the light ends at its pre-event color and intensity.